The command bar wrapper uses names that do not say what they hold. The field storing `commandBar.Name` is called a caption. The flag behind the `IsOursStateCheck` property has a different, "scope" name from the property and its sibling `m_isOursStateCheckValue`. The Office core interop alias is named as if it were Visio's. The variable holding the looked-up bar is called a button. Anyone reading `UpdateState` has to decode these. Please give them names that match what they are, consistent with the command bar button class, without changing any runtime behaviour.

`VisiCommandBar` keeps the bar's identity in `m_caption`, but the constructor fills it from `commandBar.Name`, and the comment says `UpdateState` finds the bar again by that name. So the field holds a name, and calling it a caption suggests the wrong property. The flag that decides whether ownership is checked is `m_isOursStateScope`. It is exposed as `IsOursStateCheck` and read next to `m_isOursStateCheckValue`, so it is the odd one out. The `VisioCore` alias points at `Microsoft.Office.Core`, not at Visio. In `UpdateState` the bar fetched from `bars[...]` lands in a local called `cmdButton`, although it is a `CommandBar`.

My plan is to rename these where they are declared and used. `m_caption` becomes `m_name`, `m_isOursStateScope` becomes `m_isOursStateCheck`, and the alias becomes `Office`. The local becomes `commandBar`, matching the constructor parameter. I could add more comments and leave the names alone, but the confusion shows up at every use site, so comments would not help much. The public property `IsOursStateCheck` keeps its name, so callers are not affected. The button class has the same `m_isOursStateScope` field and I rename it there too, so both classes read alike. That class also compares `m_enabledState` with a bare `0` and subtracts a bare `1024` from the selection iteration mode. I spell those out as `ButtonEnabled.Custom` and the `visSelModeSkipSub` member, and I should confirm those members have exactly those values. The caller that sets up menu items reuses a temporary `lhs` before several of its licence subscriptions. It can subscribe through `Application.GetInstance` directly instead.

There is one small non-rename cleanup in `UpdateState`. `bars[m_name]` is probably already typed as a `CommandBar` by the interop indexer, so the `as` cast on it is redundant and can go. The `as` on `m_application.VisioApplication.CommandBars` stays, because that property is probably looser-typed. The null check on the bar and the "write `Enabled` only when it differs" guard stay exactly as they are. A missing or renamed bar behaves as before, whether the indexer returns null or throws. That is worth a quick check, but I am not changing it.

Since nothing should behave differently, a test should pin the behaviour down rather than the names. Setting `IsOursStateCheck` must still route document-active and selection-active checks through the `IsOurs` calls, compared against the check value. Leaving it false must still fall back to the plain document or selection test. The bar's `Enabled` must be written only when it changes, and a bar created with a given name must still be found by that name.